When rows or columns are inserted or deleted above or to the left of a cell, cells in the last row or last column of a sheet's used range are not shifted like the rest. They get matched against the wrong cell and show up as spurious changes. Every cell, including the last row and column, should be offset consistently.

The offset computation in `CellChangeDetector` counts inserted rows with `row < _structure.CellRange1.LastRow` and deleted rows with `row < _structure.CellRange2.LastRow`. Columns use the same pattern with `LastColumn`. `LastRow` and `LastColumn` are inclusive indices of the last used row and column: the extractor sets them to the maximum row and column that have content. With strict inequalities, a cell sitting exactly on the last row or column gets no offset at all. Its counterpart is then looked up at the unshifted position. I'm changing all four guards to `<=` so the bounds read as inclusive, like the rest of the structure. I'm keeping the upper-bound check rather than dropping it, since it still limits counting to positions inside each sheet's used range.

The doc comment on `FormulaEquals` also misstates what `modified` means. It reflects that the transformer introduced a #REF! error, not just any rewrite, so I'm correcting the wording while I'm here. Tests should insert one row above data and compare: a cell in the final row must align with its shifted partner and report no change. The same check is needed for a deleted row, and mirrored for the last column.